GetOrCreateEventRegistrationTokenTable cannot be called with a null table, even though the point of the method is to create one when none exists. A caller starting from null fails before anything is invoked. It also does not reliably pick the right overload when the table's type argument differs from the wrapper's own type. It should accept null and resolve the method correctly.

Right now the wrapper builds the parameter type for the reflective InvokeMethod call from refEventTable.T. So a caller passing null, which is the normal "create it for me" case, dereferences null before the call is made. The type it builds is also EventRegistrationTokenTable<T> as a plain type. The target parameter is by-ref, so the lookup probably does not match the overload the way it should. The comment even admits that refEventTable.T and _t are only expected to be the same, which is a latent mismatch.

The fix is to take the generic argument from _t, the wrapper's own type argument, and call MakeByRefType so the signature matches the ref parameter. I prefer this to guarding null and falling back to _t, because _t is always available and there is then one source of truth. The parms array and the write-back from parms[0] after the call stay as they are. The summary and inline comments need updating so they no longer say the argument must be non-null.

A test should pass a null table and check that a non-null wrapped table comes back. A second test should pass an existing table and check that the same table is returned. Whether parms[0].Wrap handles a null result still needs a look.